The local variables that break an item ID into parts, in the method that fills in item info, have misleading names. `ItemTypeString` and `ItemRankString` are ints, not strings. `ItemFirstDigit` holds the first two digits (the ID divided by 1000), not one digit. The names are also PascalCase like members instead of camelCase like locals. Anyone reading the gear-rank or type-9 icon logic has to work out what each value really is. I want names that say what each value holds, with no change in behaviour.

Right now the method turns `itemId` into `targetItemId` and derives three ints from it. The ID divided by 10000 is the type: 1 means gear, 9 is the fixed-icon family. The ID divided by 1000, modulo 10, is the rank. The ID divided by 1000 with no modulo gives 91 or 99 for the gold and crystal icons. The rank feeds `GetRankAtlasNameAccordingToRank` and `GetColorAccordingToRank`. The names hide all of this. Two of them end in "String" but hold ints, and `ItemFirstDigit` plainly holds two digits, since it is compared against 91 and 99.

I am doing a pure rename to `itemType`, `itemRank` and `itemTypeAndSubtype`. The arithmetic stays the same, and so does every comparison: `== 1`, `== 9`, `== 91`, `== 99`. I could instead compare the type-9 branch on a subtype digit alone, `(id / 1000) % 10` against 1 and 9. That would be equivalent inside that branch, but it changes the shape of the conditions, and I want this to stay a rename with nothing to review but names. `itemTypeAndSubtype` says what the value is: the type digit followed by the next digit. That matches the existing comment about 91xxx and 99xxx.

These are locals, so nothing outside the method should change. I still need to check the rest of the method for any other use of the old names, so none are left behind. No behaviour changes, so no new test is needed. If there are existing tests, they should still show that a 1xxxx ID sets the gear stats and rank colour, that 91xxx gets "Mini Icon_Gold" and 99xxx gets "Mini Icon_Crystal", and that any other 9xxxx leaves the icon unset.